Every object dialog (text, PTEXT, line, rectangle, fill, image, 1D and 2D barcodes) ends its OK handler with the same copied block. That block adds a new item or changes the existing one, redraws, and closes. Each dialog also has its own cancel and Escape handlers that do nothing but close. This duplication should go, so the dialogs behave the same and stay easy to maintain.

Today each dialog's OK handler first fills its GlobalData info and MouseUI geometry. It then checks an edit name: GlobalData.EditInfo.text, .line, .rect and similar, or a local name in the barcode dialogs. An empty name calls EditData2.ItemAdd with the component type and "". Otherwise it calls EditData2.ItemChg with that name. After that it calls ViewData.PlotData(0), sets DialogResult to OK, and closes. Only the type and the name differ between dialogs, so I'll move the tail into DialogCommon. It becomes one method taking the form, the SOP_COMPONENT_TYPE and the name. That class already holds the shared error display, numeric input and position/size checks, and the header comment gets "登録" to match.

The per-form cancel click and KeyDown Escape handlers can go if each form's CancelButton is set to the cancel button. WinForms then closes the form on the cancel button and on Escape. The designer files still need checking: every form needs CancelButton set, and the stale event wiring to the deleted handlers has to be removed, or the build fails. A test should check that an empty name adds an item, a non-empty name changes that item, and both cases redraw and return OK. It should also check that Escape still closes each dialog.